The telemetry operations pass their error codes as inline string literals, for example when registration is missing a company name or contact email, or when feedback has no message. Each code should come from one shared definition, so that a typo cannot silently change a code that clients depend on.

RegistrationOperation throws SolneTorException with hard-coded strings for three validation failures: TELEMETRY_COMPANY_NAME_REQUIRED, TELEMETRY_CONTACT_EMAIL_REQUIRED and TELEMETRY_CONTACT_EMAIL_INVALID. FeedbackOperation does the same for TELEMETRY_FEEDBACK_MESSAGE_REQUIRED. Callers probably match on these codes. A misspelled literal would still compile and would quietly break that contract. I want every code to be a named constant in an ErrorCodes class that sits beside SolneTorException. FeedbackOperation then refers to it as Envelope.ErrorCodes. Each call site refers to a member such as TelemetryContactEmailInvalid instead of a raw string. I'm keeping the messages, the validation order, and the trim before the PlausibleEmail check exactly as they are.

The constants have to hold the same string values, or clients see a change in behaviour. I still need to search for other telemetry throws that use literals and convert those too. A test should check the exact code string for each failure path: blank company name, blank email, malformed email, and blank feedback message. Whitespace-only input should hit the "required" codes.